In the characteristic curve chart for automatic throttle valves (DrosselArmaturAutomatisch), the overlay elements land in the wrong place whenever the unit system is not °C and m³/h. These are the adjustment band lines, the default-adjustment square, the "Einstellband" and "TD" labels, and the calculated and simulated operating points. The curves themselves are plotted in the configured display units, but the overlays still use raw °C and m³/h, so they drift away from the curves and axes. The overlays need to line up with the curves and axes in every unit system.

The factory builds the curve points in the user's display units, going through `GetTemperaturInUnit` and `GetKvWertInUnit`, which in turn use `_gTemperatur` and `_gKvWert`. The overlay helpers work differently. `AddLine`, and probably `AddSquare`, `AddText` and `AddPoint` as well, take `Temperatur` and `KvWert` objects and read `.InGradC` and `.InM3ProH` straight into the `DataPoint`. The comment in `AddLine` says it directly: positions match the axes only when the unit system uses °C and m³/h. With Fahrenheit or another Kv unit, the band lines, the square, the labels and both operating points sit at the wrong coordinates.

The cleanest fix that keeps the helper signatures is to convert at the call sites. I'll add two small helpers. `ToAxisTemperatur` takes a `Temperatur`, gets its value in the display unit, and wraps that number back into a `Temperatur` via `FromGradC`. `ToAxisKvWert` does the same with `FromM3ProH`. When the helper then reads `.InGradC`, it gets the display-unit number, which is exactly what the axis expects. This is admittedly a "tagged wrong" quantity: the object claims to be °C while holding the axis value. It is only ever used for plotting, though, so the trick stays local.

I considered the alternative the code itself suggests. I could change `AddLine` and the other helpers to take doubles, or to convert internally with `GetTemperaturInUnit`. Converting inside the helpers would be tidier. But I can't be sure from here that these helpers are used only with raw physical values. Any caller that already passes converted data would end up converted twice. Wrapping at the call sites keeps the helpers' contract unchanged and makes each conversion visible. I'll update the comment in `AddLine` so it says callers pass values already in axis units.

Every overlay call needs wrapping:
- the three band lines, using `einstellung`, `einstellungMin` and `einstellungMax` against the min and max adjustment temperatures;
- the default-adjustment square;
- the Einstellband label at MaxAdjustment + 1.0 °C;
- the TD label at 70 °C, whose Kv comes from `ErzeugendeFunktion(70)`;
- the calculated and simulated operating points, which stay inside their null checks.

The label text itself still formats the band temperatures through `_gTemperatur.GetDisplayString` on the original values, so it shouldn't be wrapped.

There are edge cases with the offsets. The label's +1.0 is added in °C before conversion, so the gap between the label and the band line becomes 1 °C expressed in the display unit. That is fine. `einstellungMin` and `einstellungMax` are derived from `einstellung` and `kvMin / 100d` in the underlying units, so converting each endpoint separately is correct. Temperature conversion involves an offset, not just a scale. Because I convert absolute values, not differences, that works out too. If the unit system is already °C and m³/h, the helpers are identity transforms and the output stays the same.

A test should build the chart with a non-default unit system, for example Fahrenheit together with a different Kv unit. It should assert that the operating point's DataPoint and the band line endpoints equal `GetTemperaturInUnit` and `GetKvWertInUnit` of the inputs. It should also check that a curve point at the default adjustment's temperature coincides with the square. A second case with °C and m³/h should confirm the coordinates are unchanged.